The main window's cleanup flow refers to its "permanent delete" option by a name that doesn't match the one used elsewhere in the app. Along with other naming mismatches across the window code, this keeps the build from being clean. Behaviour must stay the same.

The cleanup handler compares the chosen action to "Delete permanently" with an ordinal comparison. A match maps to DeleteDestination.PermanentDelete and anything else maps to RecycleBin. The same member is checked again to pick the progress text, "Starting permanent delete…" versus "Starting Steam cleanup…". The name I'm settling on for that member is Permanent, so both references in this handler switch to it. I'd rather do that than keep a second alias member in the enum. Two names for one destination would invite mismatches in any switch or comparison elsewhere. I still need to check the enum declaration and any other users.

This belongs to a wider naming cleanup in the same window code. The _liveQuery tuple fields become Players/Max/Ping/Password/Map/Hostname, and its call sites stop using online/max/pingMs/mission. The row constructor arguments and the mod-name tuple fields also change, and the unused LiveListSort enum goes away. A test should confirm that "Delete permanently" still routes to the permanent destination with its own progress text, and that every other action still goes to the recycle bin.